The panel scripts do not compile. Several panels inherit from BasePanel and override its Start, ShowMenu and HideMenu, but the base class does not allow overriding. Panels should build and keep their own show, hide and startup behaviour when called through a BasePanel reference.

BasePanel declares OnEnable, Start, ShowMenu and HideMenu as plain public methods. Subclasses mark their versions as overrides. LevelupPanel overrides Start and calls base.Start(), and it also overrides HideMenu and ends with base.HideMenu(). ScreenShotPanel overrides HideMenu. C# rejects an override of a non-virtual member, so these classes fail to build. I could mark the subclass methods with `new`, but that only hides the base method. Code that holds a BasePanel, such as a back button or a back-function registration bound to ShowMenu or HideMenu, would then run the base behaviour and skip the subclass's iTween animation and fade handling. Making the four base methods virtual keeps dispatch polymorphic and lets the existing base.X() calls keep working.

Other files also need fixes. Methods marked override that have no base counterpart, such as ShowBonus, CheckUnlock and the shop callbacks, become virtual. The releaseFunc and back-function assignments get wrapped in the delegate type they expect. Any panel that declares Start or OnEnable without override would now only hide the base method, with a warning, so those panels still need a look. A test should build the project. It should then check that calling HideMenu through a BasePanel reference on a derived panel runs the subclass logic and still reaches the base method, which plays menuPush.